Several start-up tests each carry their own private copy of the same routine for launching the app through its main activity. Only one test can type a passcode on the Passcode page's real keypad. The lock-timeout test instead pokes the view model's AddDigit command, so it never checks what a user actually taps. All these tests should share one launcher and one keypad-tapping helper, and the lock-timeout test should unlock through the keypad.

Three test classes define an identical private LaunchMainActivity. It creates the Application, calls OnCreate, launches MainActivity through AndroidHost on the UI thread, and resolves IMultiNavigationController. Only the doc comments differ, naming the pickers, push notifications, or pauses and resumes as the reason. The keypad helper, TapPasscode, is private to one class. The lock-timeout test therefore drives the passcode view model directly: it waits on the Passcode length and AddDigit.CanExecute, then runs AddDigit. I'll move both helpers into the shared base class, next to the existing launch helper and Shown, as protected statics. The comment on LaunchMainActivity will name the pickers and push notifications, and the lock-timeout test will call TapPasscode with "1234".

While moving TapPasscode I'll fix one thing. It currently searches Descendants(page) for the digit's Button from the test thread, while the waiting and the tap go through Until and UI.Run. I'll wrap that lookup in OnUIThread. In the base class I'll write the AndroidHost and Intent names fully qualified, probably because its usings differ from the test files'. That needs a check when it compiles. The test should still pin down that tapping 1234 after the lock timeout leads to the Conversations page with no warnings logged. Waiting for the box to show the earlier digits before each tap keeps quick taps from being dropped.